Missions 2 and 8 cannot be played through to their end in the headless stage host. Stage02-1 and Stage08-4 are built like every other stage, with no helicopter, no Jake or Casey sprites, no sheet of scene pictures, no helicopter timings on StageMng, and no enemies past wave 2. So the helicopter ending never happens, and mission 2 or 8 is never cleared. Both stages should build with what their helicopter endings need, plus enemies in their later waves, so the key files can play each mission to its clear and on into the next scene.

The scene builder currently gives every stage the same setup: a Lin in wave 2, a bat item, and, only for Stage11-4, the loop road object. StageMng probably works out how many areas a stage has from the highest wave among its enemies, so each of these two stages gets very few areas. Their endings live in SetSceneScreenHeriM2/M8. Those routines look for the HeriObjectsM2 or HeriObjectsM8 hierarchy, the SceneScreen object, and the scHeriM2Dt or scHeriM8Dt data, and none of these exist in the host. My fix is to call a single helper at the end of the builder when the loaded level is Stage02-1 or Stage08-4.

The enemies set the stage's length, so I place them on the waves each layout needs. Stage02-1 gets one Wil in each of waves 3 to 5, at 1920 dots per wave. Stage08-4 gets a Wil in wave 6 and a Row in wave 10, the wave after the helicopter. StageMng has to change along with this. It needs one extra area for Stage02-1's pad and the gimmick tiles and doors that move the areas on, and I lay those out in a separate StageMng part. The helicopter roots go over the right of the screen where the helicopter scene plays: area 5 for mission 2, area 7 for mission 8. Casey's OutHeriCas sits to the left so that her jump can be seen as her x growing.

The helicopter data are Inspector fields, so I fill them with object initializers instead of building a prefab. Their timings are in frames and their speeds are in dots per second, and I keep them short so a test runs in a few hundred frames. I check each stage by name and return early for Stage02-1, which keeps the two endings apart in one helper. I don't add a general hook for this, because only these two stages end this way. The Printout line should also report the helicopter's height, so that key runs can be read.

StagePlay needs a settable scene so a test can start on Stage02-1 or Stage08-4. The tests should pin these points down. Mission 2 must not clear at area 5. At area 6, input is denied, and the mission clears only once the helicopter has risen more than 500 dots. The stage-clear save becomes 2, and play goes on through Scene03-02to03 into Stage03-1. For mission 8, input is denied at area 8. By area 9, Casey has moved right and the helicopter has risen more than 200 dots, but the mission is still not clear. It clears at area 10 after the last wave, and then reaches Scene09-08to09.